The DynamoDB repository misbehaves in several ways. Batch inserts always land in a table called "Contact" instead of the configured table. Full scans can stop early, before every page has been read. Query searches return no contacts at all, even when matches exist. Listing tables leaves a new stray table behind on every call. Converting a model whose string property is null throws instead of skipping that attribute. Each operation should act on the configured table, return every matching item, and have no side effects, so the repository can be trusted against real data.

In the batch write path, the write requests are keyed under the literal "Contact" rather than `_awsTableName`. Any repository pointed at another table quietly writes there or fails. The fix is to key the `BatchWriteItemRequest` map by `_awsTableName`. The list-tables method also calls `CreateTable` with a temp-file-derived name after building `tblList`. That is a side effect a read should never have, so that call and the `Path.GetTempFileName` use go. The search method awaits `GetRemainingAsync` and then discards `getDocuments`, which is why it always comes back empty. I'll loop over the documents and add each result of `ConvertToContactFormModel` to `data`.

The low-level scan calls `DescribeTableAsync` before paging and stops once `data.Count` reaches `Table.ItemCount`. DynamoDB refreshes ItemCount only periodically, so that stop can fire too early on a table that has grown. The loop should be driven by `LastEvaluatedKey` alone. It currently tests `!= null`, but the SDK probably hands back an empty dictionary on the last page, not null. Without the ItemCount cut-off that could spin forever, so the condition becomes "count greater than zero", which covers both null and empty. With the describe call gone, the scan also makes one fewer round trip. The check comparing `data.Count` against `dataCount` stays as it is.

In the attribute conversion, the "string" case calls `prop.GetValue(model).ToString()` unconditionally, so a null property throws. I'll guard it on `aVal` being non-null so that no attribute is added, matching what the comment says the nullable branch does. I need to confirm that `aVal` holds this property's value at that point.

Tests should cover several behaviours. A batch insert should land in the configured table. A search with hits should return them as converted models. A scan across several pages should return everything and end cleanly when the final key is empty. Listing tables should leave the table count unchanged. A model with a null string, such as a null `Email`, should convert without that attribute.